A couple of spots in the company information class carry dead or redundant code. The Address property guards its result against null even though the combined string can never be null, and the check-digit routine stores its final value in a throwaway local just to return it. Both draw compiler and analyzer notes and make the code harder to read. Please tidy them up without changing what either returns for any input.

Address joins PostalCode, Telepules, Utca, PublicArea, HouseNumber, Epulet, StairwellNumber, Emelet and DoorNumber with ", " and then applies ?? string.Empty before Trim. In C#, concatenating with + treats null operands as empty and always produces a non-null string, so the null-coalescing branch can never run. I am dropping it and calling Trim directly on the concatenation. The result is identical for every combination of null and non-null fields, including all of them null. Trim strips only surrounding whitespace, and that stays as it is; I am not touching how separators are built.

The check-digit routine declares I, j, t, S and R. It accumulates S over positions 0 to 6, sets S to 10 - S % 10, then assigns S % 10 to R and returns R. R has no other use, so I am removing its declaration and returning S % 10 directly. The edge case that matters is an accumulated sum that is a multiple of 10. S then becomes 10, and the final modulo still maps it to 0. That reduction has to stay in place. Returning S alone would be the wrong simplification.

Nothing else needs to change, because neither signature or visible behaviour moves. A test should pin down the check digit for a few known inputs, including one whose weighted sum is divisible by 10 so that 0 is expected. It should also assert Address output for a fully populated record and for one with every part null.